Syncing tracks to an iPod fails when the genre-album data already on the device contains a CHUID value above int.MaxValue, such as 0xffffffff. Reading that row throws an OverflowException, so the track's genre/album mapping never gets written and the whole operation breaks for that library. The CHUID should be read and carried through the genre-album lookup and the later genre update at full width. Existing rows with large CHUIDs should then be handled without error and their values kept intact.

GetAlbumGenre queries the genre-album rows for a genreId and, when a row is found, fills genreOrder, albumInGenre, albumCount and chuid through ref parameters. The chuid value comes from Convert.ToInt32, and a comment already notes that this throws OverflowException for CHUIDs above int.MaxValue like 0xffffffff. The database column clearly holds unsigned 32-bit or wider values, so an int is simply too narrow. Both call sites declare chuid and chuidTemp as int, and UpdateGenreWPD also takes chuid as int. The type has to widen along that whole path.

I'm switching the local variables, the ref parameter and the UpdateGenreWPD parameter to long, and reading with Convert.ToInt64. Masking or casting to uint would also cover 0xffffffff. But long holds any value SQLite returns as INTEGER and doesn't change how the number appears when it is formatted back into SQL. Wrapping the conversion in a try/catch or clamping would corrupt the identifier, so I'm ruling that out. With the overflow gone, the explanatory comment goes too. Values that already fit in int, negative or not, read back exactly as before.

UpdateGenreWPD builds its SQL with string.Format. A long formats the same way an int does for in-range values, so the text it produces only changes for values that used to crash. I still need to check whether chuid flows anywhere else in this class, or into other methods, that expects an int. That includes the chuidTemp result and any place that compares it or stores it.

A test should seed a genre-album row with CHUID 0xffffffff (4294967295) and run the add-track path. It should pin down three things: no exception is thrown, the value is read back unchanged, and the value written by UpdateGenreWPD keeps that exact number. A second case with a small CHUID should confirm that existing behaviour is unchanged.